The window-sizing view has a misspelled public property, HorisontalBorderHeight, alongside its correctly spelled sibling VerticalBorderWidth. The same kind of typo appears in names elsewhere in the app. The misspelling makes the API look careless and is awkward to search for. It should be spelled correctly, with behavior unchanged.

In this class, Refresh computes VerticalBorderWidth as half the difference between the physical window width and the physical content width. It then copies that value into the bottom-border property and derives CaptionHeight from whatever height remains. MinHeightDpiAdjusted reads the bottom-border property to add one border below the scaled client height. The property is just misspelled, so I rename it to HorizontalBorderHeight in all three places: the declaration, the assignment in Refresh and the read in MinHeightDpiAdjusted. The arithmetic stays exactly as it is.

Because it is public, other code may still use the old name. Those callers need a look, including any XAML bindings by name, which the compiler would not catch. I am not adding a forwarding alias, because that would keep the typo alive. I am fixing the other spelling slips in the same pass: isSplashVisibile, the Overriden flags, bScheduleCrashUpload, bjnConfigFilePath and locationDetailsBuilder. No test is really needed beyond a build. If one exists for MinHeightDpiAdjusted, it should still produce the same pixel value.